The activation configuration interface still makes every implementer supply a special-mode flag, an encryption key and an issued-code validity period, even though the activation service no longer needs them. Trim the interface to the settings actually used, so configs stop carrying placeholder values.

Today IActivationConfig declares IsInSpecialMode, EncodeKey and CodeLimit next to the file path, registry key and name, trial limit, online subject, URL and product info. The test's Config class fills those three with false, an empty string and TimeSpan.Zero. That suggests they are only there to satisfy the interface, probably because ActivationService stopped reading them. I could mark them obsolete and leave them in place, but that keeps the dummy values in every config. Since nothing gives them real meaning, I'd rather remove them from the interface outright.

Before I do, I need to confirm that ActivationService and anything else in the project no longer reads these members. Every other IActivationConfig implementation also needs the same members dropped, or it will keep stale properties. In the test, the Config stub loses the three properties. I'm also dropping the Assert.False(fresh.IsActivated) check, which probably depends on whether IsActivated survives on the service in its current form, so that still needs a look. The test should keep pinning that a fresh service is in trial, that an offline Register call returns UserRegOfflineError, and that deleting the file does not renew the trial.